A node's advanced properties dialog cannot yet be used to edit anything. Its inputs grid has no real behaviour behind it, so it does not list the node's inputs or let you change their default values. Binding a table input to a source table through the wizard does not work either. I want the grid to show every input parameter, with table inputs handled as tables, and to accept edits only when the node is editable. Every change should be undoable. OK on the dialog should count as one undo step in the job, Cancel should throw the edits away, and a finished source binding should also be one undo step.

Today the tests for this area only exercise fakes. The page-relay test wraps a fake source binding presenter that raises events on demand, and a fake inputs presenter stands in for the grid in the shared test views file. The wizard fake in this test class implements only the source, variable and mapping members. So nothing checks how a real inputs grid or wizard behaves, and the job's undo history never sees these edits.

The inputs presenter has to build one parameter model per input parameter. It resolves a table model for table parameters so the grid can offer source binding on them, and a plain model for everything else. An edited default value goes to the single selected row. I skip the edit when the grid is not editable, when the row is not a text parameter, or when the value is unchanged. The edit is recorded on an undo manager: the one set on the presenter if there is one, otherwise the job's. I reuse the fork loop's undoable, which already sets a text parameter's value in both directions, so I don't have to write a near-copy of it.

The dialog keeps two undo managers. Edits made while it is open go to an inner manager. On OK, they probably collapse into a single entry on the outer, job-level manager, so one Undo in the job reverts all of them and Redo reapplies them. On Cancel, the inner edits are undone. This is better than pushing each edit straight onto the job's history, which would leave intermediate states there and make Cancel hard to honour.

The wizard has two pages: the source binding page, then the column mappings page. Next only moves on when the first page allows it. A double-click on a source acts as Next. Back only returns when the mappings page allows it. OK does nothing unless the wizard is on the mappings page and that page accepts Finish. Finish then applies a single binding undoable and adds it to the undo manager. Because the wizard's interface now carries the job service, the input parameter, the undo manager and a way to show it, the test's wizard fake needs those members. The shared fake view also has to implement the inputs view, and the old fake inputs presenter can go.

The relay test should now drive the real source binding presenter and check the order of events from it: the selection comes first with the row, then the default action with the presenter as sender. That order is what I expect it to raise, and it is worth confirming. After the page is disposed, further events must not arrive.

The new tests need to pin down several things. The grid must show the node, the editability flag, and a table model only for the table input. An edit must change the value and be undone by the job's undo manager. When the grid is no longer editable, edits must be ignored. For the dialog, two edits followed by OK must give a single job-level undo that reverts both, with Redo reapplying them, while Cancel must restore the original value and leave nothing undoable. For the wizard, a refused Next must keep the source page showing and OK must leave no dialog result. Once the page allows it, Finish must bind the source with mappings ID to id and CITY to city, which presumably come from the mappings page matching columns. One undo must then clear the source and empty the mappings.